On the main window, the buttons that should open the reference lists (borrowers, genres, categories, states, colours, and the one next to them) do nothing when clicked, so users cannot reach those lists from there. Each button should save the record being edited and then open its list window once, as the comment on the first of them already describes.

Button6_Click, Button2_Click, Button9_Click, Button10_Click, Button11_Click and Button12_Click each call SaveEnregistrement and then show a dialog: Devises, FrmCategorie, FrmEtat, Couleur or Matière. None of them has a Handles clause, so nothing runs them and clicking the buttons does nothing. The fix is to add Handles ButtonN.Click to each one, pointing at the button the sub is named for. I could wire them with AddHandler in the constructor or the designer file instead, but Handles keeps each link on the method itself, where it is easy to see. For that to compile, Button2, Button6 and Button9 through Button12 must be declared Friend WithEvents. I still need to check this in the designer file.

One risk is a handler being attached twice. If the designer, or any other code, already adds one of these subs by AddHandler, a click would open its dialog two times, so I will search for that before relying on Handles. The order inside each sub stays as it is: save first, then ShowDialog. A test should click Button12 after editing a record and check three things: the genre window opens exactly once, the edit is saved before it opens, and closing the window marks the genre list to be reloaded.